Two spots in the meeting timer cache are hard to read. One checks whether a delegate already holds a speaking seat. The other adds newly used speech time to the user's running total. Both spell out nullable Guid and nullable TimeSpan handling by hand, with temporary variables and explicit HasValue branches, so the intent is buried. I want both rewritten in plain, idiomatic form that a reviewer can check at a glance, with exactly the same behaviour as today, including when a user has no seat.

Today the speaker check passes Any a multi-line lambda. It copies meetingUser.SeatId into a local, returns false when it has no value, and otherwise compares GetValueOrDefault() against sp.Id. That is exactly what the lifted equality operator does when comparing a Guid? with a Guid: a null left side is unequal to any Guid, and a value is compared normally. So meetingUser.SeatId == sp.Id keeps the semantics, including the seatless case, where no seat matches and ResumeMicrophoneState is not called.

The speech-time accumulation aliases meetingUser into meetingUser1 and reads TotalSpeechTimeUsed into a local. It computes the delta as timer.TotalSpeechTimeUsed minus speechTimerSetting.TotalSpeechTimeUsed, then builds a nullable result that stays null if the total was null, and otherwise adds the delta. The lifted += on TimeSpan? does the same thing. The preceding lines already set a null total to zero, so the null branch cannot happen anyway. One thing matters here: the delta must be computed from the setting's old total before speechTimerSetting.TotalSpeechTimeUsed is overwritten. The compound assignment still runs before those two setting assignments, so the ordering holds. A negative delta, if the timer total were ever below the stored total, is subtracted exactly as before.

I am not introducing helpers or extension methods. The language operators already express this, and a helper would add indirection for no benefit. Nothing outside these two spots needs to change.

Tests should pin down three things. A user with a null SeatId is not resumed. A user whose seat is among the speakers is resumed. For the totals, use the documented example: stored setting total 00:02:00, timer total 00:02:30 and user total 00:10:00 should give a user total of 00:10:30. Also check that a user starting with a null total ends up with just the delta.